The inventory and other UI screens carry clutter that hides intent: explicit casts that change nothing, a redundant assign-then-reassign in the button helper, and the 320×240 virtual canvas size repeated as bare numbers across several screens. Tidy this up so the code reads plainly, with no visible change to any screen, value or layout.

In the inventory header column, the "Value" case formats `(int)(item.Price / 3)`. The comment there says the sell value is truncated by integer division, so 100 shows as 33, which means `Price` is probably already an integer and the cast does nothing. I still need to confirm `Price`'s declared type. If it were a float, dropping the cast would start printing fractions in the `{0,5}` field. In the scroll code, `firstItem` is passed to `GUI.VerticalScrollbar` as `(float)firstItem`. An int converts implicitly to the float parameter, so that cast is noise. The `(int)` on the returned value has to stay, because the scrollbar returns a float.

I'm keeping the fix purely subtractive and leaving the clamp logic alone. It still bounds `firstItem` to 0 through `Max(0, Count - maxVisibleItems + 1)`, so 10 items with 4 visible gives 0 to 7. Alongside this, the other screens replace literal 320 and 240 with the shared canvas dimensions from `GameUI`, and `Button` loses its redundant initial assignment. A test should pin down that a price of 100 still renders as "   33" and that the scroll offset range is unchanged.